The multi-item tests drive the relief valve and desuperheater forms in a way no user can. Combos are set by assigning a selected index found through an exact string match. Text boxes are filled by writing their Text directly. The enter, leave and validation events the forms rely on never fire, so the tests can pass while real typing and choosing would behave differently, or fail for reasons a user would never hit. These tests should fill the forms the way a user does, through the shared user-step helpers, so that they exercise the same event paths as the application.

In ThreeItems, the test adds a control valve, then a relief valve and a desuperheater, and saves each one. For the relief valve it reaches each combo through Ctl<C1Combo> and hands it to a private Pick. Pick calls FindStringExact, asserts that the index is not negative, and assigns SelectedIndex. The desuperheater part does the same with the form's public combo fields. It fills six inputs in pnlDSHService by assigning Text. The relief valve's text boxes already go through UserSteps.Type with the form and a field name, so the file mixes two styles, and only one of them behaves like input.

Assigning SelectedIndex or Text skips OnEnter and the leave and validation handlers. The typing helper calls those, and the forms probably react to them by recalculating, converting units and enabling buttons. The desuperheater test in the other file has the same private Pick and direct Text writes, so I am changing both together and dropping Pick from each. Otherwise the copies drift apart.

For combos, the shared helper for choosing, UserSteps.Choose, takes a form object, a field name and the item text. It probably already exists next to Type. I still need to check that it asserts the item is listed, as Pick did. If it does not, a missing entry would go unnoticed or fail later with a less clear message. Because it works from a field name, the relief valve calls can pass MainWindowFixture.Obj("objfrmHSRV") and the name. The typed Ctl<C1Combo> lookup is no longer needed for those calls. For the desuperheater, I pass dsh with names such as cboDSH1 and cboDSHPipeMatl in place of the field references. The tuple loop then carries strings rather than combos.

The six desuperheater inputs are the awkward case. They are reached through pnlDSHService.Controls by name, not through a form field, and the other test gets them through its own Box lookup. UserSteps.Type currently takes an object and a field name and resolves the control through Field<Control>. Rather than force these boxes into a field lookup they may not suit, I am splitting Type. One overload takes a Control directly and holds the enter, compare-and-type, leave and validate sequence. The old signature becomes a one-line forward that resolves the field and calls it. Existing callers keep their behaviour. The helper's own handling for text that is typed over with the same value stays in the shared body, so both paths get it.

There are edge cases to watch. Controls[name] returns null for a wrong name. Direct assignment would throw a null reference there, and the new path will fail in the helper instead, so the failure is just as loud. Choose by name depends on the combo names matching the forms' declared field names. The relief valve's c1Combo1, picked after btnCalculate, has to resolve the same way. The desuperheater combos after btnDSHCalculate must be populated by that click before they are chosen. Real leave and validation events may raise dialogs that the old path never caused. The dialog filter Unexpected, which ignores messages about saving the new line item and QMTR, may need a look if new prompts show up.

The tests should still add and save all three items, and show no unexpected dialogs, now that the inputs go through the user path. It would also be worth checking that the items are still saved with the chosen values, such as HS 1000 and Venturi DSH. That would confirm the event-driven path leaves the forms in the same state the direct writes did.